Several small gameplay bugs need fixing together. When two lives are lost in quick succession, only one heart greys out. After the snow icons are reset, the next count-down does not land on the last icon. Ball visuals appear at the world origin instead of on their ball. Starting a game should wait for the intro animation to finish before the new game begins, with the pet arriving a few seconds later. The skin slider should settle cleanly when a drag ends. The tests should cover each of these.

In HeartIconField.CountHeartDown the index is only used up when the tween finishes. The ValueTo onupdate closure reads children[heartCount] on every frame. TweenReady is the only place that decrements heartCount. So if a second call arrives during the quarter-second spring, it targets the same heart, and one loss of life is silently dropped. I will read children[heartCount--] into a local right away and pass that GameObject to the closure, to oncompleteparams and to the non-animated TweenReady path. TweenReady then only greys the heart and resets its scale. I could have queued calls or blocked them while a tween runs, but spending the index at once is simpler and keeps each heart's tween independent.

SnowIconField.ResetIcons sets iconCount to childCount. Its comment says this deliberately points one past the last icon until reinitialised. That is why a count-down straight after a reset does not hit a real icon. Setting it to childCount - 1 matches what a fresh field should hold. I still need to check the other places that read or reset iconCount, such as ReInit and ResetField, so they agree on that convention.

In BaseBall the instantiated visual is parented and then given position = Vector3.zero. That puts it at the world origin rather than at its ball. It should be localPosition.

The start flow and the slider live in other files. In the new flow, OnPlayButton shows the menu, UIManager.AnimationComplete probably drives NewGame, and the pet is spawned after a delay rather than immediately. The slider's ToggleDrag(false) presumably triggers the snap.

The tests should pin these down. PlayStartsThePetGame should click AnimationComplete and no longer call NewGame directly. It should check the play state, that StageInfo is active, stage "1", three icons and a zero score. It should check that AnimalParent has no children at first, and that after waiting 3.1 seconds Pet_0 is at (-0.8, -2, 0). For the slider, moving Content to 0, 640, ending the drag and waiting 5 should settle Content at x = -520. For hearts, two back-to-back CountHeartDown calls followed by a 0.3-second wait should leave sprites null, heart_empty, heart_empty. That sequence fails under the old index handling. For snow, ResetIcons then CountIconDown should give snow_used, snow_used, snow_open across the three icons. The existing ResetField and ReInit checks should keep passing.